The resource-side comparison condition can report its LOW and HIGH values but cannot have them changed. As a result, edits a consumer makes to a condition's value or interval cannot be carried into the resource. It should accept a new single value or a new interval, and announce the change only when something really differs.

Today this resource condition class only exposes getters such as getValue, getLowValue and getHighValue, all read from rfcContainer under "LOW" and "HIGH". The consumer-side condition and threshold classes are gaining setters for value and interval, including sign-reversal mapping. The resource side has nothing that writes the RFC container, so a changed bound has no place to land. I am adding setValue, which writes LOW, and setIntervall, which writes both LOW and HIGH. Each raises EventTypes.STATE_CHANGED, but only when the stored values actually differ, so listeners do not fire on no-op writes.

Sign reversal and the BETWEEN swap stay on the consumer side. This layer stores raw values. Whether setIntervall should check the operator first still needs a look; for now it writes HIGH unconditionally. A test should pin down that unchanged values raise no event, that changing only HIGH still triggers the write and the event, and that getLowValue and getHighValue return what was set.